The diagram command classes point to the object that owns them through a field named after a main form. Yet all they ever use from it is a small set of members: the document, the drawing view, the focused view, the command collection, save/exit and undo/redo UI creation. The name suggests commands only work inside one form, and it no longer matches how the owner is treated. Every command should refer to its owner by one consistent, accurate name, across all command files. Enabling, executing and the null-owner fallbacks must behave exactly as they do now.

Every command class here reaches its owner through `nMainForm`. Each `Execute` returns early when `nMainForm` is null. It then reads `Document`, `m_View` or both from it and returns again if either is null. The selection-based `Enabled` getters (reflex, reroute, reverse, update model bounds) check `nMainForm` and `nMainForm.m_View` for null and then call the matching `BatchAction.Can...` method. The document-only getters return true once `Document` is non-null. Several `IsEnabled` overrides work differently: the nudge north check, both rotate checks, and send backward / send to back. They dereference `nMainForm.m_View` directly, and the nudge and rotate checks also dereference `nMainForm.Document`, with no null test. The comment there says they rely on the base class to call them only once the form, view and document exist.

The problem is the name, not the logic. These classes use nothing form-specific. The other command files use the same owner for `GetFocusedView`, `Commands.GetCommandFromId`, `SaveDocumentIfModified`, `Exit` and `CreateUndoRedoUICommand`. The owner works as a commander that the commands drive, and `nMainForm` describes it wrongly. It also carries an unusual prefix that differs from the `m_` convention used by `m_View`. I'm renaming the field to `m_Commander`. The declaration probably sits in a shared command base class, so once it changes, every subclass reference must follow or the project won't compile.

I could keep the old field and add a second accessor under the new name. That leaves two ways to reach the same object, and some command classes would keep using the old one. A straight rename does the job in one step, and the compiler finds every missed use. That matters because the references are spread across many files: this one, the file and export commands, the clipboard and undo/redo commands, the flip commands, and more that I still need to go through. The base class declaration, and any code that assigns the field when a command is bound, needs a look too.

The rename must not change behaviour. Every null guard keeps the same shape and order: owner first, then view and/or document, then `ActiveLayer` where the layer-related command already checks it. The `IsEnabled` overrides that skip null tests keep exactly their current form. The nudge check still uses `NudgeTop` divided by `SceneScaleToDeviceY`. The rotate-left check still passes the negated `RotationStep`. Send to back still tests `CanSendBackward(false)`. The comments that talk about a "main form" or "form" describe the same guards. I'll leave their wording for now, though they may be worth updating later so they match the new name.

Some references are easy to miss. Chained accesses such as `m_Commander.m_View.Selection.BatchAction.CanReroute()` must be renamed at both the guard and the call. The export command reads `m_View` even though its `Enabled` only checks the document, and that reference has to change too. I'll search the whole project for `nMainForm` afterwards to confirm nothing outside the command classes still uses it. Derived classes in samples or other assemblies may also bind to the field by name.

A test should pin down that the rename is behaviour-neutral. With no commander bound, each command's `Enabled` getter returns false and `Execute` returns without throwing. With a commander whose view or document is null, the same holds wherever the code already guards it. With a real document and view, the enabled state of reflex, reroute, reverse, rotate, nudge and reorder matches the underlying `Can...` result, and executing one changes the selection as before. A clean build is itself a good check that no old reference is left.